The forms open `QSettings` on the same `UserData.QuestorSettingsFilename` with a different `QSettingType` each: WorkingSettings, Text, Client, Questor, General and others. Form positions and the signed-up flag should all be read and written under one consistent user-settings category, so that the stored values are grouped predictably.

Right now `frmDrillingOnshoreCurves_Load` and `_FormClosed` open the settings file with `QSettingType.WorkingSettings`. Sibling forms pass a different type each time: `Form`, `Client`, `General`, `ApplicationInstance`, `QuestorSettings`, `UserSettings`, `userDataSetting`, `Text`, and `Questor` for the signed-up flag. Every one of them points at the same `UserData.QuestorSettingsFilename`, and they all do the same per-user work of saving window bounds and preferences. I would expect the type to decide how values are grouped or where they go. If so, the scattered values behave unpredictably, and values written under one type may not be found by code using another. I haven't confirmed that, so it still needs a look.

I'll use `QSettingType.User` everywhere rather than pick one of the existing names, since it says what these settings are. Load and close in each form must keep using the same type, and the same key, so saved bounds are found again. It's worth checking whether values already stored under the old types need carrying over, and whether the other enum members should then be dropped. A test should save a form's bounds on close and restore them on the next load, and check that `HasSignedUp` stays set after a write.